The browser-detection helper in the common library stores the lowercased user agent in a local called `Agent`, which breaks the camelCase convention for locals. Rename it so the method reads like the rest of the codebase, while keeping the detection results exactly the same.

The method lowercases `userAgent` into a local named `Agent`. It then checks substrings in a fixed order: firefox, edge, opera or opr, chrome, safari, and msie or trident. If none match it returns "其他". The capitalised local looks like a property or type name. It is also inconsistent with the lowercase locals used everywhere else. This is one of several small naming cleanups in the common code, such as `temp` becoming `scale` or `timestamp` and `dir` becoming `dic`.

I am renaming the local to `agent` and touching every use of it. I am leaving the check order, the substrings and the return values alone. The existing comment explains that the order matters, because Edge and Opera agents contain "chrome" and Chrome's contains "safari". Reordering or rewriting the checks is a separate decision, so I am not doing it here. Because the behaviour must not change, a test should feed representative Edge, Opera, Chrome, Safari, Firefox and IE agent strings, plus an unknown one, and confirm each gets the same label as before.